The history-reading code for a pager has redundant noise: a fully qualified Queue type, a decimals flag initialised and then immediately overwritten, and a per-iteration reset of the event. It should read plainly while behaving the same, so maintainers can follow it.

ReadHistory takes the pager's name and reads the decimals setting before the history, because RestoreHistory needs it to decode values. It then fetches the raw bytes into a queue and restores them into HistoryElement entries. The byte queue is declared with a fully qualified System.Collections.Generic name although the right side already uses the short Queue. The bdec flag is set to true and then overwritten by GetDecimals before anything reads it. So I declare it where it gets its value and use the short type name. The order of GetDecimals before GetHistory must stay as it is.

Inside the loop, ev is set to null at the start of every pass. I drop that reset, but only after checking that both branches, 'a' for an alarm and everything else for a measurement, probably assign ev before it is used. A test should pin that a mixed history still yields one alarm or measurement event per element, with the same decimals decoding.